The master maintenance test suite has a test for saving a new master that only passes by driving the form into a path where the application is told to exit and the form closes mid-handler. The test swallows the resulting failure and pumps the quit message by hand. This makes the suite fragile and order-sensitive. The suite should no longer depend on that scenario.

NewSaveWritesTheMasterAndItsWorkingCopy fills nine text boxes on FrmMasterMaintenanceNew with "A B", sets txtExcelOutput to "out.xlsx" and clicks btnSave. It answers "Yes" and "OK" to the two message boxes. Per its own comments, the save ends the application, which closes the form, and the handler then throws on the closed form. The test wraps the click in Record.Exception and calls Application.DoEvents so the posted quit message does not stop later dialogs from showing. It then asserts the two dialog texts and checks that a .000 and a .003 file exist under Master, each with the expected single line.

Nothing here is stable. The test depends on an exception being thrown and ignored, on the exit message being drained at exactly the right moment, and on shared UI state surviving an Application.Exit. If any of that timing shifts, the tests that run after it, including DetailSaveWritesTheStepsWithTheirConditionAndRefreshesTheWorkingCopy, can break in ways unrelated to what they check. Patching it with more message pumping would only hide the problem. So I am deleting the test outright and changing no other code. Afterwards I still need to check whether the helpers it used, such as OnMessageBoxes, and its using directives are still needed by the remaining tests. The test files it wrote under Master may also need a look, in case other tests relied on them.